When the user picks the BoundingBox arrangement, no bounding box is computed because only solids are gathered, so the result comes out empty. In that mode the picked objects' bounding box should still be measured, respecting the world or work-plane setting, so the output is correct.

Right now, when poly equals Tools.PolyHedron.Arrange.BoundingBox, breps is set to null, and bbox is only ever unioned inside the branch that collects Brep solids. So in BoundingBox mode bbox never grows, and the comment even admits that bbox stays empty. Whatever consumes bbox afterwards probably gets an empty box, which is the bug. The mode's own name says it wants the box of the selection. I still need to check how the code below consumes bbox and a null breps.

The fix is an else branch for the non-solid path. For each picked object it takes go1.Object(i).Geometry(), skips it when null, and unions its box using the same bWorld choice the solid path uses: the box in currentWorkPlane unless bWorld is set, otherwise GetBoundingBox(true). That keeps both modes consistent. I keep breps null rather than gathering breps I would not use, and I update the comment to match. A test should check that picking curves or meshes in BoundingBox mode yields a valid box, in world and in work-plane coordinates.